The generated gameplay scene has two wiring problems. First, the revival countdown is attached to a timer inside the home screen's Revive button, so it never runs with the revival popup it belongs to. The countdown should live on the revival popup's image and count down while that popup is showing. Second, cells in the More Games list display a game's picture but do nothing when pressed. Pressing a cell should open that game's store link.

At present the scene builder's Revive method creates a "ReviveTimer" object under the Revive button and puts the Revival component, with its "ReviveTimerFill" image, on it. Revival is the popup's countdown. On the home button it has nothing to time, and the popup image (UIRevivalImage) gets no countdown at all. I will drop the timer from the button, which keeps its video mark and rotating star, and add Revival to UIRevivalImage, with its fill pointing to a "RevivalTimerFill" image under that popup. I will also fix the button's doc comment to match. The scene test has to change with this. Probably nothing in the game opens the REVIVAL popup, so the test opens it through Notification.Notify.OpenPopUp. It then checks that RevivalTimerFill's fillAmount drops below 1, rather than comparing the fill on the button as it does now.

For More Games, the cell prefab currently gets a RectTransform, a GamesCell and a RawImage, and no click handling. GamesCell already holds the url, so the cleanest fix is an Open method on GamesCell that calls Application.OpenURL(url). The builder then adds a Button whose onClick has a persistent listener on the cell's "Open". A persistent listener survives instantiation of clones, which a runtime lambda set in the builder would not. The services test should click a cloned cell and check that the single URL opened is one of the cells' links.